When the averages program (DFMedia) starts, it reports no specific module as running, so anything that checks the current module sees a default value instead of the averages module. At startup the program should identify itself as the averages module. A test should guard against regression.

At startup the entry point sets the program name to "Médias" and then assigns RadarInstance.Modulo = default(Modulo) before running MainForm. The default value of the enum is probably Nenhum, which the enum appears to use as its "no module" marker, so the program never says which module it is. Anything downstream that branches on RadarInstance.Modulo probably treats this program as unidentified. The fix is to assign Modulo.Media there instead of the default. Relying on the enum's default would only work by accident, and only if Media happened to be the zero value, which it evidently is not.

For the test, I start from fresh data, launch Main through Apoio.Programa, and capture RadarInstance.Modulo from inside the window callback, so the value is read while the program is actually running. I seed the captured variable with Nenhum, so the test fails clearly if the callback never runs, and then assert that it equals Media.